The quantity engine's per-alignment data can only hold values computed from the model itself, such as pipe volumes. Trench volumes and the shares of cut in fill and in soil come from the water and sewer program, per segment, and there is nowhere to carry them. They need to reach quantity reporting.

The class holding per-alignment quantity data has AlignmentFeature, SegmentationList and PipeVolumes, and its reset path sets each to null and the numeric fields such as SegmentationStep to 0.0. PipeVolumes is a single list of doubles in segment order. The values from the water and sewer program are several kinds per segment (trench volume, share of cut in fill, share of cut in soil), and more may follow. I can't add one typed list per kind without changing this class every time. Instead I'll add a dictionary keyed by name, each entry a list of doubles in the same segment order as SegmentationList. It also gets reset to null with the other fields, so stale values don't survive a reset.

Consumers must handle a null dictionary, a missing key, and a list whose length doesn't match the segment count. The code that fills the dictionary and the reporting that reads it still need checking. A test should confirm that reset clears the dictionary. It should also confirm that values supplied per segment come out attached to the right segments.